The price-table type is spelled several ways across the code: Preisfindung, Angebot and Calc for calculated-price tables, and Kostenschaetzung and Est for estimate tables. This makes it hard to tell which kind a caller means. Each kind should have one clear name used everywhere, including in the exchange options dialog.

Right now the exchange options dialog sets up priceTableSelector with Preistabelle.Type.Preisfindung, and it uses the same value to ask _dc.Prt.GetSelectedPreistabelle for the preselected table. Elsewhere, the selector control switches on Angebot and Kostenschaetzung, and FormPreistabelle uses Calc and Est. All of these probably mean the same two kinds of table: PreistabelleCalc and PreistabelleEst. Every reader has to map the names back in their head. I am folding them into KalkuliertePreise and Schaetzpreise. Here that means switching both the InitControl type and the GetSelectedPreistabelle lookup to KalkuliertePreise, and keeping the two in step.

Every switch and call site that uses the old names has to move at the same time, or the build breaks. The PreisHistory.Type names are being tidied in the same sweep. One thing still needs a look: whether any enum value is stored by name in settings or files, because a rename would orphan those stored values. A test should check that the options dialog's selector lists calculated-price tables and preselects the currently selected one, as it did before.